In the event quest area screen, pressing Return after a popup has been cancelled fails, because Return then has no current popup to go back from. Return with nothing open should leave for the quest top scene, the same as it does from the area list, and not break.

Today OnClickReturn checks whether currentPopup equals startPopup. If it does, it calls OnReturnQuestTop; otherwise it slides back to the previous popup. OnClickCancel hides the current popup, and the comment there says that afterwards currentPopup is null. The existing comment also warns that OnClickReturn would then dereference null. So cancel followed by return falls into the slide-back branch with a null popup. The sensible result when no popup is showing is to leave the scene, so I add a null check to the same condition that already sends the area list to OnReturnQuestTop. I don't rebuild state inside OnClickCancel, because with nothing open there is nothing to slide back to.

I'll update both comments so they describe the new behaviour. A test should load EventQuestSelect, call OnClickCancel and then OnClickReturn, and assert that the scene becomes SceneId.Quest.